The structural comparison, hashing and equality members of `IMJEquiv.Automaton` are hard to read and review. Locals named `a`, `b`, `z`, `i` and `r` stand for quite different things: the result of one field's comparison, the other automaton, or a running hash. Some methods also cast the same argument twice or copy it into a second alias. I want these members to read clearly, so the tie-breaking order and the hash mixing can be checked at a glance. Every comparison result, hash value and equality outcome must stay exactly as it is today.

Today `CompareTo(Automaton)` orders two automata by `States`, then `Owner`, then `InitS`. It returns early on any nonzero result from the first two. For `InitS` it returns early only when the result is negative. A zero or positive `InitS` result is passed on to `StateComparer.CompareAutomata`. `CompareTo(object, IComparer)` follows the same steps with the supplied comparer and ends in `CompareAutomataWithComparer`. `GetHashCode(IEqualityComparer)` folds seven field hashes into one accumulator, starting from `Rank` and ending with `States`. `Equals(object, IEqualityComparer)` chains seven field equalities with `&&`, starting from `States`.

The logic is fine; the naming is the problem. In the first `CompareTo`, `a` and `b` are field comparison results. In the comparer overload, `a` is the other automaton and `b` is a comparison result. In `Equals`, `b` is the other automaton and it is copied into `r` for no reason. In `GetHashCode`, `a` is the running hash, and the comment explaining the mixing step refers to "a". Readers have to work out each name's meaning again in every method. The early-return-on-negative for `InitS` is easy to miss among these letters.

I will rename by role and keep every expression and its order exactly as it is. The field comparison results become `statesOrder`, `ownerOrder` and `initOrder`. The other automaton is `other` in every method, including the override `Equals(object)`. The hash accumulator becomes `hash`, and the comment moves to the new name. In the comparer overload I will use `other` for the null check and the fallback branch instead of casting `obj` again each time. In `Equals(object, comp)` I will drop the `r` alias. In `CompareTo(object)` I will pass the cast straight through instead of through a temporary. I considered restructuring more, for example pulling the shared tie-break into one helper or collapsing the two `CompareTo` bodies. That would change how the generic comparer and a supplied comparer are threaded through, so I will leave the structure alone.

The edge cases to protect are casting and null handling. `(Automaton)obj` with a null `obj` still gives null, and with a foreign type it still throws. Whether the cast sits in a local or inline does not change that. The `this != null` guards stay, and so do the `return 1`, `-1` and `0` fallbacks. The hash must produce identical values. That holds only if the seven mixing steps keep their order, the constant and both shifts. So I will touch the identifier in each step and nothing else. The `&&` chain in `Equals` keeps its order, so short-circuiting still stops at the first differing field.

Nothing outside these members should need to change. The public signatures and the calls into `StateComparer` keep the same argument order. I still want to look at the callers of `CompareAutomata` and `CompareAutomataWithComparer` to confirm none depend on anything renamed here.

A test should fix the current behaviour before and after the refactor. It should check that automata differing only in `States` or only in `Owner` order the same way through both `CompareTo` overloads. It should check that a negative `InitS` comparison is returned directly. It should check that comparing against null gives 1. It should check that `GetHashCode(comp)` gives the same value for a fixed automaton before and after, and that `Equals` still returns false when only `Rank` differs.